The test helpers for GUI tests are scattered. The opening moves that lead to a compulsory capture are a raw move array that each test loops over by hand. The board-setup helper lives inside the play tests, so history and computer-play tests have to reach into another test class to use it. Shared setup should live with the shared window fixture so every test class can use it directly and read clearly.

Today the Window base class holds a flat array, toCapture, of four moves packed as sixteen integers. PlayTests steps through it four at a time inline. HistoryTests wraps the same loop in its own private playToCapture, and that helper also plays the capture 5,3 to 3,2. Board setup is PlayTests.position, an internal static on one test class that HistoryTests and the computer-play tests call across classes. I'll move position into Window and replace the array with a static playToCapture(GameForm) that makes the four plays explicitly. The fixture then needs the LOGIC namespace for Board.

I'm keeping the capture itself out of the shared helper. Its documented postcondition is the position where White must capture. PlayTests wants to try a non-capturing move, 7,5 to 6,5, from that position, and the history tests add play(form, 5, 3, 3, 2) themselves. Making it static with a form argument keeps it usable with any window, e.g. the fixture's form that the save test plays on before saving. The tests keep their assertions. The only check is that behaviour is unchanged: undo/redo after the capture, and the save-and-reload game still plays on.